Several scoring-console behaviours go wrong at the edges. Pressing Enter in the score box with no judge selected in the judge grid should do nothing quietly. Every press of the start-timer button after the first should restart the countdown, and the button should read "重新计时". A per-row count of 0 in the toolbar should leave the judge layouts as they are. A judge control that is switched to editable before it loads should stop moving once editing is switched off. Each case either fails or leaves the screen in a wrong state, and the tests should cover all four.

In the console's handler for OK/Enter, the code reads GridView_PingWeiInfo.CurrentCell.RowIndex with no null check. With no cell selected, Enter throws instead of being ignored. The fix is to treat a missing cell as index -1, which the existing `index > -1` guard already rejects. I would rather keep that one guard than add a second early return. The test clears CurrentCell, types "6", presses Enter, and then checks that the scores stay at 8, 9.5 and 7.

The layout routines parse txt_geshu and return only when parsing fails. A value of "0" parses fine, and a divide by n, or a modulo by it, follows. Both the judge layout and the choose-form layout need to reject a count below 1 in the same check as the parse. That way, "unparseable or under 1" is one rule, and the comment should say so. The test sets "0" and asserts that the tops stay at 100, 129 and 158, and that the choose list stays at 127.

On the timer, the restart branch sets the button text back to "开始计时". That hides the fact that a restart is now possible. It should set "重新计时" instead. The test waits for the second count to fall to 1, presses the button again, and expects the count back at 2 with the new label. This covers later presses, not just the second one.

The Control_Pw case is subtler. Setting Bool_Edit to true before the control is added probably attaches the move handlers. Setting it to false afterwards does not seem to detach them, perhaps because detaching depends on a state only set at load. I still need to look at that property's setter to confirm. The test creates the control, adds it, turns editing off, and sends MouseDown then MouseMove. It asserts that Location is unchanged, then removes the control so the later layout assertions still hold. I also want repeated handler attaches elsewhere made idempotent by removing before adding, so a stale set cannot linger.